The managed wrapper for the spline DataPointComparer<T> can be constructed, but it has no Compare(T x, T y). Managed code therefore cannot ask the native comparer to order two spline data points, for example when sorting or searching keyed spline data. Compare should be callable from managed code for both value-type and reference-type T. It should return the native result and surface native exceptions.

Today the class only holds the constructor method pointer, set up in the static constructor, and a pointer-taking constructor. Nothing reaches the native Compare, so the comparer is useless from the managed side. I'll add a non-virtual Compare that invokes the method-info pointer for the Public_Virtual_Final Compare directly through il2cpp_runtime_invoke. Because the native method is final, I don't need il2cpp_object_get_virtual_method the way the abstract binder and IRigConstraint members do. I must confirm that this pointer field is declared and resolved in the static constructor alongside __ctor.

The tricky part is argument marshalling for a generic T. Il2cpp wants the address of the data for value types and the object pointer for references. So I branch on typeof(T).IsValueType: for value types I pass Unsafe.AsPointer of the parameter copy, otherwise Il2CppObjectBaseToPtr of the object. A null reference should go through as a zero pointer. A reference T that isn't an Il2CppObjectBase would fail the cast, which is probably acceptable for interop types. The boxed int result gets unboxed, and exceptions are raised through RaiseExceptionIfNecessary. A test should pin down that two data points with differing keys give results of the expected sign, that equal keys give zero, and that a native exception propagates.